The FindByPK overloads on CGRicVoceConto accept an extraWhere argument but ignore it, so callers who pass an additional filter get the entity by key regardless. Make that filter actually narrow the lookup, returning null when the extra condition isn't met, across all three overloads.

Right now the scalar FindByPK(dc, Id_CGRicVoceConto, extraWhere) calls findByPK and takes FirstOrDefault without ever looking at extraWhere. The PK and object[] overloads also accept extraWhere but forward to the next overload without it, so the value is lost even before it reaches the scalar version. A caller passing a condition silently gets an unfiltered result. The same pattern appears in several sibling entity classes, and they need the same treatment for consistency.

In the scalar overload I'll take the query from findByPK, apply the extra condition with a string-based Where when extraWhere is non-null, then call FirstOrDefault. This keeps the filter inside the query rather than checking after loading. The other two overloads just pass extraWhere through. A null extraWhere must behave exactly as before. Tests should check that a matching extra condition still returns the row, that a non-matching one returns null, and that all three overloads give the same result.